In LeagueScript, the setup path and the Refresh method copy each nation's name text onto its league-table entry. Both go through two single-use local variables, teamId and teamInts, whose names say nothing about what they hold, and the lookup is laid out differently in the two places. I want this tidied so the two copies read the same and are easier to follow, with no change in behaviour.

Right now, in both the setup loop and Refresh, I take child 0 of TeamObjects[i] and child 0 of Teams[i], get their TextMeshProUGUI components into teamId and teamInts, and assign one text to the other. The names are unclear; teamInts holds no integers. In Refresh, teamId is fetched before NationScript.Start() runs. Each local is used exactly once. Renaming them is one option, but a single assignment from the nation's child-0 text to the entry's child-0 text states the intent directly, and the existing comments already describe the child layout. So I'll collapse each pair into that one statement and leave the Ratio branches that follow alone.

Moving the entry lookup in Refresh to after Start() should be harmless. Start() is called so the nation's own text is current, and the entry's component is probably the same object either way, though I should check that Start() doesn't rebuild TeamObjects' children. The child-0 layout assumption and the null behaviour of GetComponent stay as they are. A test should pin down that after setup and after Refresh, each entry's name text equals its nation's text, including after a colour change that Start() picks up. Separately, a small cleanup in TextureStore drops a needless null assignment to a local after saving.